The form that shows or hides the children tab (tabPageKinder) breaks when the breastfeeding setting (Einstellung_Stillen) in the parameter table is not a real boolean. For example, it may be unset or hold null. The direct cast then throws, and the tab logic never runs. The tab should still be hidden for breastfeeding clients and for clients under 15, and shown otherwise, even when the setting is missing.

Right now the code reads parametertab[ParEnum.Einstellung_Stillen] with a hard (bool) cast, once in the hide branch and once in the re-insert branch. When that entry is null or holds some other object, the cast throws instead of evaluating. The age check on P_Allg_Alter_Jahr uses Convert.ToInt32 and compares against 15, and I leave it as it is. I'm replacing both casts with parametertab.IsTrue(ParEnum.Einstellung_Stillen). A missing or non-true value then counts as "not breastfeeding", and the two branches still mirror each other: the hide branch uses IsTrue, and the insert branch uses !IsTrue together with age >= 15. I could wrap each cast in a try/catch or add a null check, but that would repeat the same handling at every call site. One shared helper on the parameter table keeps the semantics in one place. The same pattern applies to extra_Kinder_Profilieren in the related form, so I'll look for other (bool) casts on the parameter table as well.

Tests should cover four cases for Einstellung_Stillen: true, false, null, and absent. Each should run with ages 14 and 15. The tab must not be inserted twice on repeated calls, and it must go back before the last page.